Asking `GetArgument` for a nullable type such as `bool?` or `Guid?` does not return the parsed value, even when the argument holds valid text like "true" or a well-formed GUID. Nullable lookups should return the parsed value, just as the plain `bool` and `Guid` forms do.

In the `bool?` and `Guid?` branches of `GetArgument<T>`, the code parses the text with `TryParse`. It then passes the result through `Convert.ChangeType(value, typeof(T))` before casting to `T`. `ChangeType` does not handle `Nullable<>` as a target type, and `Guid` is not `IConvertible`. So the conversion probably throws instead of returning the parsed value. The parsing itself is fine; only this extra conversion step is wrong. A boxed `bool` or `Guid` can be unboxed straight to its nullable form, so `(T)(object)v` is enough and needs no conversion helper. When `TryParse` fails, the result stays `default(T)`, which is null for these types.

Other nullable branches in the same method may use the same `ChangeType` pattern and still need a look. The test should extend the existing fallback test with a `/verbose true` argument and a `/id` GUID. It should assert that `GetArgument<bool?>` returns true and that `GetArgument<Guid?>` returns the matching `Guid`.